In Settings, turning on the cloud toggle while offline shows the no-internet dialog. Tapping Try Again after the connection returns should retry the cloud toggle, so a signed-out player is asked to sign in. It currently seems to open the send-message page instead.

In DialogSettings, the offline branch of the cloud handler sets NetworkManager.Instance.onRetryCallback to OnClickSendMessage before it opens the no-internet sign-in dialog. The retry therefore runs the feedback action, not the cloud one, and the player ends up at a web view they never asked for. This is probably a copy of the send-message handler's own retry wiring. The fix is to point the retry at OnClickCloud itself. The callback passes a connection flag, so a small lambda that ignores it fits. Calling OnClickCloud again reuses its existing checks instead of jumping straight to sign-in. If the device is still offline, the same dialog should come back.

I am extending the existing offline test rather than writing a new one, because its setup already has no sign-in. After the GooglePlus check, it taps Cancel, calls DialogSettings.OnClickCloud while offline, sets online=true, taps Try Again and waits. Only the new step uses "tap Try Again", so slicing from its first occurrence isolates the retry. The test then asserts that "Sign In Required" appears and that "webview shows" does not.